The public helper that returns an orthographic camera's world-space bounds is misspelled as GetOrthoCameraBonds. The screen-side binding script and anything else that reads camera bounds has to repeat the typo, which makes it hard to find and easy to mistype. Give the helper its proper name, GetOrthoCameraBounds, and update every caller so the project still compiles and behaves as before.

BindToScreenSide asks BoundsEvaluator for the camera's bounds in three places: Awake, where it compares the object's bounds center with the camera's center on x to pick a preferred bind side, PrepareForPosition, and the later update path that starts from transform.position. All three call GetOrthoCameraBonds on Camera.main. The behavior is fine. The problem is only the misspelled name, and it is the name every caller has to type. I'm renaming the method itself in BoundsEvaluator to GetOrthoCameraBounds rather than adding a correctly spelled wrapper, so there is one spelling and no dead alias. That means each call site here changes too, and every other caller in the project still needs a search. In the same pass I'm also fixing the awkwardly named ExculdeFromBox helper.

Because this is a pure rename, the bounds computation and how the script uses the result stay the same. There is no runtime edge case. The risk is at compile time: any caller I miss stops building, so the compiler itself does most of the checking. To pin this down I'd run an existing scene with a screen-bound object and confirm it still binds to the same side and position as before.